Equals on SkyCelestialMultiComponentState, SkyCelestialRotationComponentState and SkyCelestialSingleComponentState treats two states as different whenever a nested member such as Tint, UVStart, UVEnd, Scale, RotationAxis, QuadCount, UVGrid, EnabledOnQualityLevels or PlanarReflection is held in a separate instance, even when its contents match. Equal states therefore fail to compare equal, which breaks lookups, deduplication and change detection that rely on Equals and GetHashCode agreeing. These members should be compared by value, the way the rest of this code is being brought in line, so that states built independently with the same data count as equal.

Each of the three Equals methods casts nested members to object and compares them with ==. In SkyCelestialMultiComponentState that covers Tint, QuadCount, UVStart, UVGrid, UVEnd, EnabledOnQualityLevels and PlanarReflection. In SkyCelestialRotationComponentState it is RotationAxis. In SkyCelestialSingleComponentState it is Tint, UVEnd, Scale, UVStart, EnabledOnQualityLevels and PlanarReflection. A cast to object followed by == is a pure reference check. If any of these members are value types, which is likely for vector-like fields such as Tint or UVStart, each cast boxes a fresh copy, the two boxes are never the same object, and Equals can never return true, not even for a state compared with itself. If they are classes, only the identical instance matches. Neither outcome is value equality.

The hash side probably disagrees with this. The doc comments describe GetHashCode as an FNV-1a fold over the fields in the same order Equals checks them, which most likely means each nested member contributes its own value hash. So two states can hash the same and still compare unequal. That is harmless for the contract in one direction, but it is clearly not the intent. I still need to confirm that each GetHashCode uses the members' value hashes and not reference-based ones. Otherwise making Equals value-based would let equal objects produce different hashes.

I will compare these members with object.Equals(a, b). It handles null on either side: both null gives true, one null gives false. Otherwise it dispatches to the member type's own Equals, which for a boxed struct is the struct's override. The code suggests another option, dropping the casts and using == directly. Its result depends on whether each nested type defines operator ==, and some may not. The comparisons would then behave differently from type to type. object.Equals behaves the same way regardless. It also matches how the matching Equals methods elsewhere in this set of types are being rewritten, such as MappedBusPair, RimePointData and the Cranium range types. EqualityComparer<T>.Default would avoid boxing, but it would break that consistency for a small gain in these methods.

The scalar and flag fields keep their existing == comparisons: Texture, DrawOrder, the FieldFlag fields, RandomSeed, the stop, scale and angle floats, and the booleans. The existing comments about NaN in those float fields stay accurate. A NaN there still makes Equals false. I will not touch Texture, since I do not know its type, and changing it belongs to a separate decision. For the nested members, the result now depends on each member type's own Equals. I still need to check that Tint, RotationAxis, Scale, EnabledOnQualityLevels, PlanarReflection and the UV types actually override Equals. A class without an override would still fall back to reference comparison. A struct without one would get the runtime's default field-by-field comparison.

Nothing else in these three classes has to change apart from the comparison expressions. Other Ebx state types with the same cast-to-object pattern are being converted together, and I should sweep for any remaining ones so the behaviour is uniform.

A test should build two instances of each state type independently with equal nested values and assert that Equals returns true and the hash codes match. It should then change one nested member and assert inequality. It should also check that an instance equals itself when no float field is NaN, since the boxing problem would have broken that. Finally, it should cover the null cases for the reference-typed members: both null compares equal, one null compares unequal.